This file doesn't compile. `HTMLTemplates.Severity.Success` doesn't resolve the way the code expects, and its value can't be assigned directly to the stream message's `Typ`. The Success severity on received payloads needs to build again, so the message colour and the stream message type both work.

The code builds `payloadSeverity` from `HTMLTemplates.Severity.Success`. That value is meant to colour the short message through a CSS variable named after the severity, and it is also stored in `streamZprávy.Typ`. The bare `HTMLTemplates` name is probably ambiguous or bound to the wrong type. A sibling file now aliases it to `ZallaDor.PostLine.DataEF.HTMLTemplates`, and the same file qualifies `System.GC` for what is probably a similar clash. The real enum member there is lower-case `success`, and that enum is not `TypZprávy`, so the assignment to `Typ` also fails.

I will fully qualify the severity here and keep the severity enum as the source, because the CSS variable is named after it. I will cast explicitly to `TypZprávy` when setting `Typ`. The cast only works if both enums line up numerically, and I still need to check that `success` maps to the intended `TypZprávy` value. The CSS variable name now follows the member's spelling. A test should pin down that a received payload's stream message gets the expected `Typ` and that the CSS variable is named correctly.